The cloud tests never cover the S3 storage path end to end. When a revision carries sheet content, nobody checks that the content gets uploaded to an S3-backed store and can then be fetched intact on a second computer. Against a local test server that is reached over plain HTTP, signed S3 URLs are always built for HTTPS, so the round trip cannot work. I want a test showing that sheet content survives upload and download through S3.

The test server can start an S3 endpoint with cloud.Server.StartS3(), and it probably stores objects under its DataDir in an "s3" folder, keyed by project. The WebStorage code that presigns requests sets request.Protocol to HTTPS unconditionally. A local emulator listening on an http:// ServiceURL therefore gets URLs it cannot serve. The fix is to pick HTTP when config.ServiceURL starts with "http://" and keep HTTPS for everything else. I prefer this to adding a separate protocol setting because the service URL already says which scheme to use, and real endpoints stay on HTTPS. One edge case: the prefix check is case-sensitive, so an upper-case "HTTP://" would still get HTTPS. That is acceptable for the test server.

The test signs in and syncs as computer "a". It selects the last VIEWER revision and adds sheet A101 with a small PDF and PNG, then syncs again. It asserts that the server's S3 project folder now contains files, which shows the upload really went through S3 and not another store. Then it switches to computer "b", syncs a fresh copy and takes the single sheet's Body. It asks RevisionControl.Prj4_RequestContent for the Sheet subtype, waits on the callback, asserts the result is ok and that the downloaded file reads back "%PDF-1.4 by S3". Disposing the copy in a finally block keeps later tests clean even if an assertion fails.